Calling the generic Accept method on a dictionary property accept interface from managed code resolves the wrong native method instance. The cached closed-method pointer is built by closing the generic Accept over the dictionary type, when the method's own type parameter is the container type. As a result, calls for a given container receive a method instantiated for the dictionary type. This can call into the wrong IL2CPP code or fail outright. Each container type should get its own correctly instantiated native method pointer, so visiting dictionary properties works for any container.

Today the nested helper class holding the closed generic method pointer for Accept on IDictionaryPropertyAccept<TDictionary> is not generic itself. Its static Pointer field gets the open method object through il2cpp_method_get_object and then calls MakeGenericMethod. The single type argument passed comes from Il2CppClassPointerStore<TDictionary>. TDictionary, though, is the interface's own type parameter. The method's type parameter is TContainer, as the name's Property_2_TContainer_TDictionary and byref_TContainer parts suggest. So the method is being closed over the wrong type, and because the helper is not generic, every TContainer would share one cached pointer anyway.

The fix is to make the helper generic over TContainer and to pass Il2CppClassPointerStore<TContainer> to MakeGenericMethod. Since the helper is nested in the generic interface, it still sees TDictionary for the open method lookup and the declaring class pointer, which stay unchanged. Making the store generic over the method parameter matters as much as the type argument itself. The CLR then gives each TContainer its own static Pointer and runs each initializer lazily, matching the summary's point that the closed method is resolved when the class initializes and not in the outer static constructor. Resolving the pointer per call would also work, but that throws away the caching this pattern exists for.

All call sites that read the old non-generic helper's Pointer have to change to name the generic form, supplying the calling method's TContainer. Those references probably sit in the same file near the Accept wrapper. Sibling accept interfaces, for lists, sets and similar, likely use the same pattern and may have the same mix-up, so they deserve a look. There is an edge case when TContainer is a value type. Il2CppClassPointerStore has to have a native class pointer for it, or the initializer fails when it first runs.

A test should call Accept through the wrapper with two different container types for the same dictionary type. It should check that each resolved pointer matches the native method closed over that container, and that the two pointers differ.